In the level manager's start-up code, the local holding the position of the level to scroll to is called `tt`, which says nothing about what it holds. Give it a descriptive name so the scroll-view offset logic reads clearly. Behaviour must stay exactly the same.

When the saved "OpenLevelNo" is above 3, the code takes a child of `gm`'s transform at index `Mathf.Min(levelNo, childCount) - 1`. That is the entry for the opened level, clamped to the last child. It reads that child's world position into `tt`. It then moves "Scroll View" left by `tt.x` and keeps its y and z. The name `tt` hides that this value is the level entry's position. A reader has to trace the `GetChild` call to understand the offset. I'll rename it to `levelPos` and change its one use in the x calculation. Nothing else moves: the same clamp, the same `> 3` guard, the same component-wise Vector3 construction.

I could also cache the four repeated `GameObject.Find("Scroll View")` lookups in a local. That would change more than the naming and widen the review, so I'll leave it for now. The same kind of cleanup probably fits the other scripts with single-letter locals, such as the A/B positions in newNevigation and the `p` in modeManager. A test only needs to confirm that the scroll view lands at the same x as before, including when `levelNo` exceeds the child count.